The viewer's zoom-window and pan tools do nothing useful when the user drags with the mouse. With zoom window selected, dragging a rectangle over part of the image should zoom so that the rectangle fills the view. With pan selected, dragging should move the image so the point that was under the mouse stays under it. Both are basic navigation that users expect, and both should be covered by the viewer tests so that they keep working.

The viewer tests already drive the control by calling its private mouse handlers through CallPrivate, and ClickAt only sends a left-button OnMouseDown. A drag needs three steps: press, move and release. So I add a small Drag helper that sends OnMouseDown through ClickAt, then OnMouseMove with the left button held, then OnMouseUp at the target point. The viewer has to be checked so that the zoom-window tool (ToolStripButton32) and the pan tool (Zoom9ToolStripMenuItem) react to this sequence: they should track the rectangle or offset on move and apply it on release.

For zoom window I drag from (0, cy\2) to (cx, cy+cy\2). If cx and cy are the view's centre, that rectangle is half the view's width and height, which is the same shape as the view. I pick that shape on purpose, so the test does not depend on how a rectangle with a different aspect is fitted, whether it is letterboxed or stretched. The assertions read the coordinate readout at the top-left corner and at (2cx, 2cy). They expect X 0 and X 50, which means the left half spans the whole view. I check only X, through XOf, to stay independent of rounding in Y.

For pan, I first return to the fit view with ToolStripButton31 and record the readout at the centre. Then I drag 100 pixels to the right and assert that the same readout now appears 100 pixels to the right. This pins down both the direction and the one-to-one pixel mapping. A sign error, or an offset scaled by the zoom, would fail it.